When ink lands on several lice at once, each louse triggers its own paint-over warning, so the warnings pile up while the game is already paused. There should be one warning at a time, and no more paint-over handling while the game is paused.

Two code paths call mDoodle.paintOverLouse. The first is the per-pixel scan. It counts mInkOnScreen and, for every pixel that just got ink (before[i].A was 0) and sits on a louse, calls paintOverLouse. The second is a loop over a brush area, which calls paintOverLouse for each louse pixel it finds. Calling it probably pauses the game and raises a warning dialog. Neither path checks for that, so a single stroke that crosses several lice can stack warnings, or fire one while an earlier one is still up.

My fix is to check mMyGame.isPaused() in both places instead of adding a separate "warning shown" flag, because the pause state already tells me a warning is up. In the scan I keep counting ink and only skip the paint-over when paused. In the brush loop I return false just after the paint-over that paused the game, which stops the stroke at the first louse hit. I still need to confirm what callers do with a false return. A test should drag ink across two lice and check that only one dialog appears.